The payroll base code still reaches into namespaces and assemblies it should not depend on, such as the IComponent employment-context items and the M3 contracts. Payroll should build and run without those references while behaving as before, including organizational unit lookups.

In this file, the organizational unit lookup asks getLocalComponent for IOrganizationalUnitService using OrganizationalUnitService.ServiceUri. That constant is probably the only reason the file imports LanvoTo.IComponent.EmploymentContextSystem.Items. Other payroll files have the same kind of coupling: unused IComponent and M3 usings, and a test-only MyViewPeriod.Test passed where ViewPeriod.Always belongs. I want payroll to stop depending on these namespaces so the references can be dropped.

I could bring in another shared assembly just to reach the constant, but that only moves the coupling somewhere else. Instead I'll write the service URI out as a string and remove the using. The risk is that the string drifts from the registered service name, so I need to check that it matches exactly what ServiceUri resolves to. The recursive and non-recursive paths that follow stay unchanged. A test should resolve IOrganizationalUnitService through this path and confirm that units come back.